The training-video window fails badly when the configured training video address is not an absolute URI. A relative path or a malformed value makes the window's constructor throw, so the window never opens. It should fall back to showing its own text, as it already does when the setting is empty. There is a second problem: the window subscribes to the global font size and font weight change events and never unsubscribes. Closed windows are then kept alive and keep reacting to those events. Both should be fixed.

The constructor reads ApplicationConfigurationService.Current.TrainingVideo. If the value is non-empty, it makes wbMain visible and builds a Uri from it with the plain constructor. Otherwise it takes the else branch, which shows the window's own content. A relative or malformed value throws from new Uri, outside any try, so the exception leaves the constructor. I want to replace the IsNullOrEmpty check with Uri.TryCreate using UriKind.Absolute. That single test covers null, empty, relative and malformed values and sends them all to the existing else branch, and only a parsed absolute Uri is passed to wbMain.Navigate. I prefer this to wrapping the constructor in a try/catch because it is shorter and keeps the fallback in one place. I also make wbMain visible only once a Uri actually exists, so a bad value can't leave the browser shown but empty. I'll replace the old comment with one that says what the code now does.

In WindowLoaded the window attaches lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. Lambdas attached inline like these can't be detached, and because the event source is static it keeps the window reachable after it closes. I'll turn them into named instance methods that do the same assignments, and remove both handlers in an OnClosed override after calling base. WindowLoaded probably runs once per window, but if it could run twice the handlers would be attached twice. That still needs a look.

Tests should cover four cases. An empty, a relative and a malformed TrainingVideo value each build the window without throwing and show the fallback. An absolute value navigates. After Close, raising either font event no longer changes the window's FontSize or FontWeight.